The value converter maps more .NET type names than the data layer actually reports, including narrower integer types, Decimal and Boolean, and carries its own boolean parsing. It should handle only the types the data actually produces, so the converter stays small.

Today getTypeValue switches on the type name. It sends System.Int64, Int32, Int16 and Byte to Type.Integer, and System.Double, Single and Decimal to Type.Float. System.Boolean goes to Type.Boolean, whose branch in GetTypeValue trims the text and accepts "1", "0" or anything bool.Parse understands. DBNull returns null. The values I read back probably only arrive as Int64, Double/Single or DBNull, so the other cases add behaviour nobody depends on. I am trimming the switch back to those three groups rather than adding more special-casing.

The edge case is that any other type name, Int32 and Boolean included, now falls to the default branch instead of being converted. I need to check that no caller still passes those types. The test asserting that a bool converts to true has to go. The remaining tests should still pin down long to int, double to float, string pass-through and an Integer conversion through GetTypeValue.